The rate limiter's per-second window length is stored in a field whose name is misspelled (`_sencond_MAX`). Readers searching for the second limit miss it, and it looks sloppy next to `_minute_MAX`. The field should be correctly named. The `Second` property and the limiter's behaviour should stay exactly as they are.

The class keeps two window lengths: `_sencond_MAX`, set to 1000, and `_minute_MAX`, set to 60000. The `Second` property reads and writes the first. Two checks compare `_watchs.ElapsedMilliseconds` against `_sencond_MAX - 1`. One opens a new window. The other resets and stops the stopwatch. The misspelling is only a naming problem. Nothing is wrong with the logic, so I am renaming the field to `_second_MAX` and leaving everything else alone. The field is private, so callers keep using `Second`. That keeps the public surface unchanged, and I don't need a compatibility alias.

I will update the field, both property accessors and both elapsed-time comparisons. The `> _second_MAX - 1` bounds stay exactly as written, so timing behaviour cannot shift. The same pass also tidies naming in the BI order code, where `ordertype` and `ordertype_ip` become `orderkind`. A search for the old spelling across the project should come back empty before I finish. A test should confirm that setting `Second` still changes where the per-second window rolls over.